Report lookups pick different data sources for the same kind of read. The purchase-order caption reads the division description through a direct-connection source, while sibling reports use other sources for the same lookup. All these reads should go through one common data source so that captions and filters agree.

The caption builder in this purchase-order report checks chkAllDivisions. When that box is empty, it fetches DivisionDesc from tdDivisions for the client's lDivisionNr and passes wfEnumDataSources.wfDS_Direct. Neighbouring reports do the same lookup with wfTableData, wfWrk or wfTransactionData, and the smart reports read their own tables with wfMicrosoftDataSource. So one master-data table is reached by several routes, and a caption could show a division read from a different source than the one the report rows come from. I am switching this call to wfDataSourceData, the same value the other reports are moving to.

I am choosing the shared value over keeping a per-report source. Another option would be to drop the argument and rely on a default, but the default value is unclear. The condition, the string concatenation and the translated "Betriebsstätte" label stay as they are. Other callers that still pass the old values probably need a look as well. A test should confirm that with chkAllDivisions empty, the caption ends with the division description for the current DivisionID.